The dashboard's upgrade display does not build against the current code base. Inside the RentaZo namespaces, "Application" no longer resolves to the WPF application object. The auto-update settings type lives under RentaZo.Common.Application. The product type and the multi-user deployment mode names it uses are out of date. The dashboard should build again and behave as before: start its upgrade check only on the application's dispatcher thread, show upgrades for this product, and report a pending auto-update only in an ordinary single-user deployment with auto-update enabled and an update available.

The dashboard constructor compares the current thread's managed ID with Application.Current.Dispatcher.Thread, and only on a match does it create the upgrade-check timer. In RentaZo.Project code, "Application" now probably binds to a RentaZo namespace rather than System.Windows.Application. Other code already uses RentaZo.Application and RentaZo.Controls.Application. So I spell out System.Windows.Application.Current here, the same way another RentaZo.Project file does when it sets ShutdownMode. displayAvailableUpgrades also needs AutoUpdateSettings.ReadFromFile. That type sits under RentaZo.Common.Application, so I import it through a using alias. A plain namespace import would bring in another "Application" and make the ambiguity worse.

Two enum references are probably stale. The strongest-edition lookup builds a Product with ProductTypes.DocumentTranslator, and the member this product uses appears to be prRentaZo. The deployment check compares against MultiUserDeploymentModes.Single, while the ordinary deployment mode is probably named Regular. I should confirm both against the enum definitions before relying on them. I keep the meaning of the condition unchanged. HasUpdate starts true and is cleared when any of four things holds: the deployment is not the ordinary mode, the settings file reads as null, auto-update is disabled, or no update is available. The same condition appears twice, once after the edition switch and once in the else branch, and both copies must change together. I leave the null-means-no-pending-update rule as it is.

Other files that still refer to Application.Current, Single or DocumentTranslator probably need the same treatment, so a search across the project is worthwhile. A test should pin down three things. First, HasUpdate is true only when the mode is Regular and the settings exist, are enabled and report an update. Second, a null settings file leaves HasUpdate false. Third, a dashboard built off the dispatcher thread never starts its timer.